During dataset conversion, status updates reach the host window from worker threads, so the WPF window is touched off its own thread. The status text can fail to refresh, or the conversion can stop with a cross-thread error. The new dataset-linking screens also need more from the conversion manager. They need to show which conversion requests are still waiting. They need to let the user cancel the waiting ones, so that those requests are not picked up again, while the conversion already running finishes. After a cancel, the progress count and the final "finished" notice must still come out right.

The manager is a singleton that holds an IHostWindow and reports to it in three ways. It calls UpdateDataBaseConversionStatus in a loop, every 5 seconds, while the databases are being dropped. It calls it again after each file completes and when the conversion starts. It calls DataBaseConversionFinishedStatus after a 30-second sleep once the converted count reaches _noOfFilesToConvert. The drop-wait loop sleeps on whatever thread runs it, and the completion handlers belong to BackgroundWorkers. Those handlers probably run on a thread-pool thread here, because the workers are started from other background work rather than from the UI thread. A WPF window implementing IHostWindow cannot be updated from those threads directly.

I want the manager to marshal every call to the host window, and the simplest place for that is inside the manager, since it knows when it is reporting. I will take an optional Dispatcher in the constructor and route each host-window call through one small helper. That helper uses Dispatcher.Invoke when a dispatcher was given and calls the action directly when none was. Existing callers that use GetInstance(hostWindow) then behave exactly as before. A new GetInstance overload takes the window's dispatcher. I could instead make every IHostWindow implementation marshal for itself, but that spreads the same fix across several windows. It would also leave the manager free to call any new method unsafely.

Invoke is synchronous. The worker thread therefore waits until the UI has taken the status, which keeps the messages in order. It also means the UI thread must never block waiting on the converter, or the two will deadlock. That still needs a look in the callers. The singleton has a related edge: if an instance was already created without a dispatcher, the new overload returns that instance unchanged. Screens that need marshalling must therefore be the first to create it.

For cancelling, the request being converted is _filesToConvert[0], because that is what gets passed to RunWorkerAsync. I will skip the first entry, delete the request file of every other entry so the request is not processed again, and drop those entries from the list. The total must then become _filesConverted.Count plus the remaining count. Otherwise the completion check comparing the converted count with _noOfFilesToConvert never matches, and the finished status and FilesProcessed event never fire. With an empty or single-entry list the skip leaves nothing to remove, and only the total is recomputed. Cancel probably runs on the UI thread while a completion handler edits the same list. A race around the moment one file completes is therefore possible, and it is worth keeping in mind.

The linking screens also need to read the pending list and bind to a conversion model, so I will expose _filesToConvert and a DataSetConversionModel instance as read-only properties. The IHostWindow implementations and the screens that call the new overload and the cancel method change alongside. The Thread.Sleep(30000) before the finish notice stays where it is.

A test should pin down a few behaviours. With three queued requests and the first one running, cancel deletes two request files and leaves one entry. It sets the total to the converted count plus one, and the finished status and FilesProcessed event fire once that entry completes. With a dispatcher supplied, status calls should arrive on the dispatcher's thread. Without one, they should still arrive as before.